The example class layer add-on only draws its objects and answers with its colour property. The host also asks a virtual layer whether a click hits one of its objects, whether an object lies in a selection rectangle, to draw its legend item, what its theme property is, and which classification it holds. The example gives none of these real answers, so its objects cannot be picked or selected, its legend stays empty, and it shows nothing useful for these calls. The example should answer all of them from its objects' positions and its one colour.

Today ClassLayer overrides only a few members: it keeps m_strColour, exposes it through its "Colour" property, and sets up its drawing passes. Everything else comes from defVirtualLayer's defaults, so whatever those return is what the host gets for hit tests, selection, legend and classification. That used to be harmless. Now the host side turns HitTestVLayer into a call to IsOnObject, SelectVLayerObjectsInRect into IsInRect, and DrawVLayer into DrawLegend on a Graphics made from the host's device context. The example should therefore give real answers. It is the reference other add-on writers will copy.

For the geometry I need each object's position on the screen. An object's first point is in its built-in X and Y fields, so I read them with GetFieldNumericValue and convert the map point with MapToScreen. I put this in one helper, because both the hit test and the rectangle test need it. IsOnObject then counts a hit when both the horizontal and vertical distances are at most a small tolerance of 3 pixels. That makes a square target, and it is plenty for a layer of point objects. IsInRect uses Rectangle.Contains on that point and ignores bStrict, because a single point is either inside or not. Contains leaves out the right and bottom edges. For a selection box that barely matters, but it is worth knowing. The coordinates are cast to int for GEOPOINT, so any fraction of a map unit is dropped.

The legend fills the host's rectangle with a solid brush in Color.FromName of the layer's colour. That is the simplest legend item that still matches what the layer draws. If the colour string is not a known name, FromName probably yields an empty colour and the item comes out invisible. I accept that for an example. For the theme, GetPropertyKind reports TEXT and GetProperty sets the GEOVALUE to the colour text and returns 1, whatever kind, class or property id is asked. That is honest for a layer with a single colour.

For classification I keep one entry that the host sets through XMLAddClassification: the field id, the kind, the number of classes and the method. XMLGetNrFields is 1 once a kind has been stored, and 0 before. XMLGetFieldNrClassifications returns the same count. XMLGetFieldClassificationInfos answers only for field indexes below that count and classification index 0. Otherwise it returns false with empty strings and zero classes, so the out parameters are always defined. XMLGetFieldNumber likewise returns false for an index out of range.

All of these are declared with new, the same way as GetNrPasses. The class lists IVirtualLayer itself, so the interface maps to these members and not to the base ones. The class summary should say what the layer now does.

Tests should pin the behaviour through the host entry points. On the sample map, the stop at map point 1000,2000 should be hit 2 pixels away and missed 8 pixels away. A rectangle around its pixel should select it, and one starting 5 pixels to its right should not. DrawVLayer onto a bitmap's device context should fill the given rectangle red, and only that rectangle, leaving a pixel outside it transparent.